Turning the iiko Waiter integration on or off in the plugin settings only starts or stops the plugin's own server. The iikoWaiter server config is not rewritten, so its external loyalty section stays enabled after the integration is turned off. That config should follow the setting. It should also carry the deposit payment type chosen in the settings instead of always an empty one.

When `config.Enabled` differs from `_config.Enabled`, the update branch calls `_server.Start(config.Host, config.Port)` or stops the server. It never touches the waiter server's config file. `TryChangeIikoWaiterConfig` already knows how to edit that JSON and write it back with `File.WriteAllText`, but this branch does not call it. So iikoWaiter probably keeps thinking external loyalty is available while nothing is listening. I call `TryChangeIikoWaiterConfig(config)` at the start of the toggle branch, before starting or stopping. That way the file reflects the new state in both directions, and I don't duplicate the JSON editing. The method returns a bool, and a failed write should not block starting or stopping the server. I still need to check that the method writes the `Enabled` flag from the new config.

In the same method, `DepositPaymentTypeId` is hard-coded to `Guid.Empty`, which ignores the configured value. I write `config.DepositPaymentTypeId` instead. A test should save the settings with `Enabled` false, then assert both that the port no longer listens and that `ExternalLoyalty.Enabled` in the waiter config reads false.